The SQLite map source classes each use a different name for the same two jobs: checking whether a database matches their table layout, and loading map info from it. Callers cannot handle them uniformly. The detection loop should treat every map type the same way through one shared contract.

Right now this map source calls its table check `Exists` and its loader `AddMapItemInfo`. The other sources use `is_arcgis_source`, `CheckTables`, `IsMapDatabase`, `Initialize`, `GetMapData` and `ReadMapInfo`. The detection routine creates each candidate type and casts it to `ISqliteMapType`, so the names should match that interface. I'm standardising on `IsType` for the check and `Init` for the loader in every source. Renaming is a better fit than wrapping each class in an adapter, because the bodies stay exactly as they are. Here the check still needs a "tiles" table and at least two tables, with a "pois" table as the doc comment says. The loader still reads the min and max zoom levels from tiles.

Anything that still calls the old names breaks, so I need to search the project for `Exists` and `AddMapItemInfo` on this class. I also have to confirm that the interface declares `IsType` and `Init`. The detection list is changing to new type names at the same time, and that order matters, so I'll check it too. A test should feed each source table lists it must accept and lists it must reject, including lists with fewer than two tables. It should also confirm that `GetMapType` picks the expected type.